The fullscreen toggle's resolution-search code uses a boolean named `use169on4`, but the flag only records whether a 4:3 or 16:9 mode was found. The misleading name makes the logic hard to follow. It should be named for what it actually tracks, with behaviour unchanged.

The code starts `res` at the last entry of `Screen.resolutions`. It then walks the list from the end and stops at the first mode whose width/height ratio is approximately 4/3 or 16/9. When it finds one, it stores that mode and sets `use169on4` to true. Only then does it call `Screen.SetResolution` with fullscreen on. The flag never tells 16:9 apart from 4:3. It means only that a suitable resolution turned up, so the current name suggests a distinction the code never makes. I'm renaming it to `foundResolution` so the name matches its one use as a guard.

This is only a rename. The loop, the aspect-ratio checks and the call stay exactly as they are. That includes the edge case where no mode matches and fullscreen is skipped. The variable is local, so nothing outside this method needs updating. A test, if any, should confirm that fullscreen still applies only when a 4:3 or 16:9 mode exists, and that the highest such mode is the one chosen.